When a parameter carries a numeric format string, the time graph for that parameter plots a wrong value or fails to plot at all. The graph point should come from the raw numeric result rather than from the formatted display text.

Today, when a point is added to param.DrawTime, the non-logarithmic branch (is_loge false) converts data.curRes to double with the Russian culture, while the is_loge branch reads the raw float from ((float[])param.ResultValue.Res.Val)[0]. data.curRes is probably the display string produced with data.Format_Param. If that format contains a composite specifier such as "{0:...}", the string can carry padding, units, other text or a different precision. Then Convert.ToDouble either throws or gives a distorted number for the trim point.

The smallest fix is to narrow the condition. I use curRes only when the value is not logarithmic and Format_Param has no "{0:" in it. Otherwise I fall through to the raw float array that the is_loge path already trusts. I keep curRes for plain formats so existing graphs do not change. One edge case: a null Format_Param would throw on IndexOf, so I still need to check whether it can be null here. A test should use a formatted parameter and confirm that the trim point equals the raw float value. It should also confirm that an unformatted parameter still plots curRes.